When the connection to a game server drops unexpectedly, the game table screen never finds out. The player sits at a dead table with no notice. The table should show the no-connection state whenever the socket ends other than by a deliberate disconnect.

Today AsyncSocketClient's read loop catches the exception that ends reading. It logs "Error AsyncSocketClient-ReadCommands" only when ObjTcpClient is still non-null, then simply returns. Subscribers only have CommandReceived, so nothing outside the client learns that the stream ended. The check on ObjTcpClient already tells the two endings apart: Disconnect probably clears it, so a null client means the close was intended. I'll reuse that same condition after the try/catch and raise a new ConnectionLost event. That covers both an exception and a clean end of stream, while a deliberate Disconnect stays silent.

The event fires on the reading thread, as CommandReceived does. The game table view model therefore has to marshal to the UI with Device.BeginInvokeOnMainThread before invoking NoInternetConnection(true). That handler is added next to the CommandReceived subscription. It still needs a look whether Disconnect nulls ObjTcpClient before the read loop exits; otherwise a race could raise a false ConnectionLost. Tests should pin down three things: a server-side close raises the event once, Disconnect raises nothing, and the handler runs on the main thread.